In the sprite-loading loop of PuzzleArrowManager, the local variable that holds each found pad GameObject is named `var`. That name reads like the C# contextual keyword and says nothing about what it holds. Rename it to something descriptive so the loop is easier to read, with no change in behaviour.

The loop runs for i from 0 to 8. It finds each pad GameObject by the name "puzzle_sprite_0" plus i+1. It sets the pad's tk2d sprite from rotationString, arrowFaceArray[i] and the pad number, then copies arrowFaceArray[i] into the pad's PuzzleArrowElementRotate.arrow_face. The found object goes into a local named `var`. That compiles, because `var` is only a contextual keyword. But it is confusing next to real implicit typing, and it hides that the object is a pad. The comment above the call already calls these things pads, so `pad` is the natural name.

This is a pure rename inside the loop body. The explicit GameObject type stays, and the Find call, the sprite string and the arrow_face assignment stay the same. The variable is scoped to the loop, so nothing outside it needs to change. The existing behaviour stays as is, including the null dereference if a pad is missing. No new test is needed; the puzzle should set up the same sprites as before.